The test map folders created for the REST tests don't match how the site lays out its data. On the site, FentatiaData and CluebizData are served from one shared folder. Test maps should mirror that, so code reading CluebizData paths in tests finds the same files as FentatiaData.

Right now the map-path helper in RestDb creates an empty temp directory named "resttest_" plus a GUID and returns it. The other map builder copies files into its map directory and returns it. Neither one creates the two data roots the site expects. On the site, CluebizData is a link to FentatiaData. So any test that touches CluebizData either finds nothing or finds a copy that drifts from FentatiaData.

I'll add a public static LinkDataRoots(lsMapPath) helper. It creates FentatiaData and then makes CluebizData a relative symlink to it by running ln -s and waiting for it to finish. A relative target keeps the link valid wherever the temp folder sits. The helper is public because the other builder also needs to call it after its file copies. That placement matters. If the copied files already include a CluebizData folder, ln would probably fail or nest the link inside it, so that case needs a check. Shelling out to ln ties this to a Unix-like host. The exit code isn't checked either, so a failed link would go unnoticed until a test misbehaves. A test should pin down that a file written under FentatiaData can be read through CluebizData.